Tweened commands such as ChangeTo and ScaleTo each have to work out for themselves when a pass begins, so they can capture their starting value. Each one repeats the same started-flag bookkeeping and resets it when t reaches 1.0. This is easy to get wrong in every new tween, and the per-pass setup lives far from the timing logic that actually knows when a pass starts. I want timed commands to have a proper "on start of pass" hook, so starting values are captured once at the beginning of each run, including repeats.

Right now Duration takes only a CommandDuration and a length. It accumulates elapsed time, calls the command with the normalized t, hands leftover time back through deltaTime, and resets elapsed to 0.0 once finished. ChangeTo and ScaleTo each hold a started flag inside their lambda. They capture the start value the first time they are called, then clear the flag when t >= 1.0 so a repeated run picks up a fresh start value. That reset is tied to t reaching 1.0 and not to the delegate's own idea of finishing, and each new tween has to copy the pattern.

I'll move this into Duration. It will take a CommandDo begin callback and keep a running flag. On the first tick of a pass it sets running and calls begin. When the pass finishes it clears running along with elapsed, so the next pass calls begin again. I'm keeping the hook inside Duration and not adding a separate wrapper combinator, because Duration is the one place that knows exactly when a pass starts and ends. begin runs before elapsed is advanced, so even with a zero or negative duration, where t goes straight to 1.0, the start value is captured before the command uses it. WaitForSeconds just passes an empty begin. ChangeTo and ScaleTo shrink to a begin that reads the current value and a command that interpolates. Any other callers of Duration in the project need checking for the new parameter.

A test should check three things. ChangeTo captures the value at the first tick and not when the command is built. Running the same delegate again after it finishes re-captures the start from the value at that moment. A zero-duration tween calls begin exactly once and lands on the end value.